Affix bonus calculation in AffixHelper misbehaves in two ways. First, an affix whose level is above the length of its powers table, or a stack of copies larger than its powersOverlap table allows, indexes past the end and throws instead of giving a bonus. Second, when several affix IDs share the same effect type (for example two different attack-add affixes), the overlap scale for the later ID is also applied to the totals already added by earlier IDs. Those earlier bonuses end up scaled twice and the final stat is wrong. Out-of-range levels and counts should clamp to the last table entry. Each affix ID's overlap scale should affect only its own contribution.

Right now, for one group of same-ID affixes, the code builds countEffect100 from 100. If there is more than one copy, it adds powersOverlap[Count - 2]. It then loops over the copies and adds powers[level - 1] into ret.addAP, mulAP, addHP or mulHP, depending on effectType. A comment admits the level is used unclamped. Last, it rescales the whole field for the group's effect type by countEffect100 / 1000. That field is a running total across groups, so anything earlier groups put into it gets multiplied again. The existing comment says as much.

For the indexing, I'll clamp both lookups with Mathf.Min. The overlap index becomes min(Count - 2, powersOverlap.Count - 1), and the power index becomes min(level, powers.Count) - 1. That matches the "clamped to last entry" behaviour the comment says the other methods already have. This assumes level is at least 1 and the tables are non-empty, which the unclamped code already assumed.

For the double scaling, I could scale each power inside the loop before adding it. That would change the integer rounding from one division per group to one per copy. Instead I'll record the four fields before the loop and rescale only the delta: prev + (current - prev) * countEffect100 / 1000. This keeps the single division per group, so a lone group gives exactly the same result as before. Only the effect type of optionalAffixes[0] is rescaled, which is unchanged behaviour. Snapshotting all four fields keeps the switch simple. I'll also rewrite the comments to describe the new meaning.

Nothing outside this block needs changing. Callers still get the same fields, though any data tuned around the old compounding will now show different totals. Tests should cover several things. A single group must give the same result as before (e.g. 50 * 120 / 1000 = 6). Two attack-add groups must sum their independently scaled shares. A level above powers.Count must use the last power. A copy count beyond powersOverlap must use the last overlap value. Mixed effect types must leave the untouched fields unchanged.